When a passcode reset fails at the device step, the recovery call is meant to put back the person's previous passcode, but it appears to send whatever the person object holds after the update, which is probably the new value. The failure path should restore the passcode the person had before the reset.

The handler loads existingPerson and then calls _personDeviceAssignmentService.UpdatePersonAndDeviceAssignmentsAsync. Later, for each assignment, it makes a device call with the device, the assignment's LoginID, "000000" and a KeyValuePair of existingPerson.Id and existingPerson.Passcode.Value. That pair is meant to carry the passcode to restore. Because it is read only after the update, it probably reflects the reset passcode if the update service mutates existingPerson, so the restore would write back the wrong value. I can't tell from the handler alone whether the service mutates that instance, so that still needs a look.

The fix is to read existingPerson.Passcode?.Value into a local before the update runs and pass that local to the device call. Reloading the person at failure time won't work if the new passcode has already been saved, so capturing the value up front is the reliable way. If Passcode is null before the update, the code falls back to existingPerson.Passcode.Value, which keeps today's behaviour in that case. A test should make the device step fail after a reset and check that the restore call receives the passcode from before the reset, not the new one.